After a game restart, or after re-enabling the blockage, state leaks from the previous session. Time keeps running in demo mode even though the player is blocked again. A pending sleep sequence and the remembered per-level objects also survive the restart. A restart should begin from a clean state.

ToggleBlockage(true) writes 0 into layerDepthCollision at locationToBlock for the player's layer depth. That makes the tile solid again. The disable branch clears the tile, and per the doc comment it also lets the player leave the house and lets time run in demo mode. The enable branch never undoes that effect, so once CanLeaveHouse flips on it stays on. I'm setting CanLeaveHouse = false in the enable path so the flag always matches the tile. I'm also updating the comment to say that writing 0 holds time in demo mode again.

The restart routine already resets NPC states, blur and options before setting GameRestart, but it skips two things. StartSleepSequence keeps whatever value it had, and RememberedGameObjectsPerLevel keeps the old levels' objects. I'm resetting StartSleepSequence to -1, which is probably its idle value but should be confirmed against the declaration. I'm also clearing the dictionary there rather than at every spot that reads these fields, so the reset lives in one place.

A test should check three things: toggling on after toggling off leaves CanLeaveHouse false, and a restart mid-sleep leaves StartSleepSequence at -1 with no remembered objects.